The copy constructor of NoiseSettings names its parameter "referene". That is a misspelling, and it shows up in IntelliSense and in named-argument calls. The parameter should have a clear, correctly spelled name that says it is the object being copied. Behavior must not change.

The NoiseSettings copy constructor takes one NoiseSettings and copies scale, octaves, lacunarity, persistence, strength and offset into the new instance. Its doc comment says this lets callers change the copy without touching the asset. The only problem is the parameter name "referene": it is misspelled, and "reference" would not be much better, since it is close to a keyword idea and says nothing about the role. "source" matches the doc comment's wording about copying, so I'll use that. The six field assignments stay exactly as they are.

A parameter rename in C# only breaks callers that pass it as a named argument, such as new NoiseSettings(referene: x). I still need to search for any of those and update them. No other files are changing along with this one. No new test is needed beyond confirming that an existing copy test, if there is one, still shows all six fields copied independently.